The matrix item card loses some header values on save. Notes typed on the matrix are gone when the card is opened again, and its tax is not stored either. When a user changes a header value such as price or description and agrees to copy the change to the components, the existing component items should take it. Declining should leave them alone, and saving with nothing changed should ask nothing. The components should also load their department, category, supplier, tax and barcode format, so the card can handle those fields the same way as price and cost.

Today the code that saves a matrix header writes these columns to ItemClass: lookup code, class type, description, dimensions, the three titles, UseComponentPrice, price, cost, department, category and supplier. The insert and the update both bind one shared parameter list. Notes and TaxID are not in either statement, so whatever the card holds for them is dropped. That explains why notes vanish after a reload. The loader for components, LoadLMItemClassComp, joins ItemClassComponent to Item. It reads quantity, price, cost, description, type and the Detail1..3 dimension values, but it reads none of the classification columns.

The card is moving to a new model for propagating header edits. UpdatedFields will no longer be a list the card appends to. It will be the item's changed fields, meaning the values that differ from when it was last marked clean, intersected with the columns a component takes from its matrix: Description, Price, Cost, DepartmentID, CategoryID, SupplierID, TaxID and BarcodeFormat. On save, those fields are copied to the existing components' items. For that to work, each component object has to carry all of those values from the database. Otherwise the card would write back zeros for department, tax and the rest whenever it saves a component item. So this file has to select I.DepartmentID, I.CategoryID, I.SupplierID, I.TaxID and I.BarcodeFormat and fill the matching properties. BarcodeFormat is cast to MELDADEXBarcodeFormatType.

I could add separate update statements for notes and tax. Extending the existing parameter list is simpler. I add @Notes and @Tax to it, following the existing null-header pattern: an empty string for notes and 0 for tax. The same array then serves both the INSERT and the UPDATE, which keeps the two statements consistent. The ID parameter stays last, and unused parameters in the insert do no harm, as before.

On edge cases: price, quantity and cost are guarded against DBNull, but I convert the new integer columns directly. That only holds if those Item columns are never null. I still need to confirm this against the schema, and guard them the same way if they can be null. The barcode cast assumes every stored value maps to the enum, or at least that an unmapped integer is tolerable, which a C# enum cast allows. Notes from a null header become an empty string rather than NULL. That matches how the titles are handled.

Other places have to move together with this. The record loader has to mark the item clean after filling it, so loading does not count as a change. The item class needs a way to list its changed property names. The save routine has to copy the changed fields onto existing component items. The duplicate lookup-code check should also look in ItemClass. None of that lives in this file, but this file's data is what feeds it.

A test should open a saved matrix and press Save without editing, and no question should appear. Next it should change the price, answer No, save, and check that the component items keep their old description and price. Then it should change price and description, set notes, answer Yes, save, and confirm every component item shows the new description and price. Finally, reopening the card should show the notes still there.